When a screen such as the level-complete window turns the music down to a fraction of its volume, any music fade still in progress goes wrong. The fade-in should carry on underneath and settle at the normal music volume, scaled down by that fraction. Instead it starts from the already-quieted level and ends up at the wrong loudness. Separately, if a sound in the fade-out list is destroyed before its fade finishes, the sound manager throws every frame. Fades should behave the same whether or not the music is quieted, and destroyed sounds should be dropped without errors.

In the music state machine, each fade step (fading in, fading out toward the next prefab, and descending to a lower volume) reads the current volume straight from the loaded music's AudioSource. It then lerps that value toward a target: m_currMusicVolume+1, -1.2, or m_currMusicVolume-0.5. The result is compared against m_currMusicVolume or zero. Those targets and comparisons are all in unscaled volume. The AudioSource, though, probably holds the volume multiplied by m_muteChannelVolumeMusic, the quieting factor. I'll confirm where the new volume is written back.

When that factor is below one, the value read back is smaller than the fade's own logical volume, so each step restarts from a shrunken value. That undercuts the fade-in and breaks the state transitions. Dividing the read-back value by m_muteChannelVolumeMusic turns it back into the logical volume, so the thresholds stay meaningful. I prefer this to keeping a separate field for the logical volume, because the division keeps one source of truth and changes only how the value is read. I still need to check whether m_muteChannelVolumeMusic can ever be zero. If it can, the division gives infinity or NaN, and that case would need its own handling.

The reduction loop over m_soundSourceReduction has a different problem. An entry whose GameObject is destroyed before its fade ends throws on the access to .volume. I'll add Unity's implicit null check to the condition, so a dead source falls into the else branch, and call Stop only if the source is still alive. The branch then decrements n and removes the entry as before. The removal should still find the destroyed entry, because the list holds the same reference.

For tests, a level-complete run is the useful scenario. After the level finishes and the window opens, wait long enough for the music fade-in to end. The music source's volume should then be about 0.2 times SoundManager.getMusicVolume(). That pins down both that the window quiets the music to a fifth and that the fade-in keeps going under it. Since the finish timing can vary, the test should poll for the finish window instead of using one fixed wait.